The WeChat pay QR-code form's callback code is hard to read. The status parameter of the ticket delegate and of editCtrl is just called "t", even though its value 1 means payment completed. Some local variables have a single capital letter as their name ("M" for the message dialog), and some temporaries exist only to be passed on once. Please tidy this up so the intent is clearer. Behaviour must stay exactly the same.

The form defines BugTicketEventHandler and editCtrl with a third int parameter named t. editCtrl checks t == 1, and the comment marks that as "payment completed". Anyone reading the BeginInvoke calls that pass 0 has to look up what t means, so I'm renaming it to status in both the delegate and the method. The delegate is matched by position when it is invoked through BeginInvoke, so renaming the parameter doesn't change how callers bind. I should still check whether anything calls editCtrl with a named argument t:, because that call would break. I only rename the third parameter. Its type and default of 0 stay the same.

The rest is local cleanup. In the QR-image branch, the zPrint instance is used once, so I'll construct it and call printOrder inline with the same arguments: order, pb_qrcode.Image, false, "wxpay". In the download path, the text and img locals feed only one BeginInvoke, so I'll pass the literal string and Image.FromStream(requestStream) directly. Evaluation order doesn't change, and the stream is still read inside the try before the finally runs. In the failure path, I'm renaming the Msg local M to msg. Its Info text, the callback arguments and the ShowDialog order all stay as they are. No test should see any difference. A quick manual run should confirm that the QR code still shows and prints, and that a network failure still shows the same dialog.